The list loops in LocationManager use a bare `t` for each location. Sibling controllers use names like `t1`, `theEnt` and `temp`. Readers have to work out what each variable holds, and this slows review of the closure-capture logic. I want these loops to read clearly, with the same naming style across the controllers, and no change in behaviour.

In LocationManager, the view-building loop iterates `locations` as `t`. Inside it, `curLocation = t` is copied so that each row's OnClick and long-press closures act on that row's entry. The two validation helpers, NameAddValid and NameEditValid, also loop with `t` to compare names. The letter carries no meaning, so the reader has to look back at the collection to know what it is. In the first loop, `t` and `curLocation` sit side by side, and it is easy to lose track of which one the closures must use.

I am renaming the loop variable to `location` and keeping `curLocation` as the captured copy. That pairs a plain noun with a clearly per-row copy, and it matches `position`/`curPosition` in PositionManager and `entity`/`curEntity` in EntityChooserModal. I am keeping the copy instead of dropping it. The comment already explains why it exists, and dropping it would be a separate judgement about how foreach captures work. This is a pure rename, so behaviour stays the same. A quick manual check is enough: clicking a row should still edit that row's location, and duplicate-name checks should still reject matches.